The engine's graphics code is written against the XNA 3.1 API, and it no longer builds against XNA 4.0. This effect is one of the places that breaks. It creates its render targets with the old mip-level-count constructor, binds targets with the indexed SetRenderTarget call, and does not import the namespace that Color now lives in. It needs to compile and run under 4.0 without any change in behaviour: the same viewport-sized mask and ping-pong targets, cleared to transparent black once when the batch is created.

When a batch is created, this effect builds two colour targets sized to the device viewport, `pingpong` and `mask`. It uses the 3.1 constructor that takes a level count of 1, the format and PlatformContents. Then it binds each target to slot 0, clears it to zero colour, and rebinds slot 0 to null so drawing returns to the back buffer. Under 4.0 none of that compiles. RenderTarget2D now takes a mipmap boolean, a surface format, a depth format, a multisample count and a usage. SetRenderTarget no longer takes a slot index. Color has moved into Microsoft.Xna.Framework, which this file does not import.

I keep the mapping one-to-one: false for the mipmap flag, Color format, DepthFormat.None, 0 multisamples, PlatformContents. The mask and ping-pong targets only hold colour, so they do not need their own depth buffer. The G-buffer's ColorBuffer gets Depth24, in the renderer file. The single-target SetRenderTarget overload covers the clears and the restore to null. In the TryGet call I drop the null initializer on `eID`, since it is an out argument. That is tidy-up and does not change what the code does.

The same port is happening in the light map, GrayScale, the renderer's G-buffer and vertex declarations, and the device setup. TransparentBlack becomes Transparent in the light map, and DepthStencilBuffer and ShaderProfile go away. Other effects probably still need the same treatment, so I should check them. A test should confirm that the project builds against 4.0, that both targets come out at viewport size with Color format and no depth, and that a new batch samples as zero before its first frame. A screen-level check should show the blur output unchanged.